The SystmOne activator builds its activation request XML with an XML writer from Shared.Core, while the activator and calling code now get that writer from the PmsAdapters library. Point the activator at the PmsAdapters writer so the app builds against one writer and the request stays the same.

The activator's PrepareRequest builds the ClientIntegrationRequest document with a fully qualified Shared.Core.XmlWriter, and the file imports Shared.Core. Its APIKey element and its empty DeviceID stay unchanged. The TCP call service now creates PmsAdapters.XmlWriter with the same three-argument constructor, so the writer is expected to come from PmsAdapters. Here I switch both the using directive and the qualified name to PmsAdapters. I keep the full qualification rather than relying on the using directive, because the name XmlWriter would clash with System.Xml's XmlWriter in this file. I still need to check whether anything else in this file used Shared.Core before I drop that import.

The PmsAdapters writer needs to offer the same constructor, a CreateAndAppendElement overload that takes a parent of either the Document or an XmlElement, and the Document property. That has to be confirmed. A test should build the request for a sample key and check that the root element is ClientIntegrationRequest, that APIKey holds the key, that DeviceID is empty, and that the declaration reads version 1.0 with UTF-8 encoding.